Some identifiers in the USB/HID code carry typos. There is a struct field named battery_mpdel and a static cleanup method named Dispost. There are also vague local names in the status-check code. These make the code harder to read and search. They should be spelled correctly and named clearly, with no change in behaviour.

In this file the explicit-layout struct has a byte at FieldOffset(45) named battery_mpdel. The static teardown method is called Dispost. It reads HidHandle and sets it to zero, and the reader thread calls it when a poll or read fails and HidHandle still equals the thread's fd. The main form's FormClosed handler calls usb_class.Dispost() to release the USB link. I'm renaming the field to battery_model and the method to Dispose. That is a pure rename: the offset, the type and the teardown logic all stay as they are. Keeping the field at offset 45 matters, because the layout has to match the device report.

Every caller has to follow the rename. These are the reader-thread check and the form's close handler, and I still need to search for any other references to battery_mpdel or Dispost. The same cleanup covers the status routine's locals. HW_time_type becomes serial_head, since it holds the first serial byte, and vol and vol1 become temp_value and temp_value1, since they hold temperatures. No behaviour changes, so a successful build plus the existing connect/disconnect path are enough to check it.